The classic register does not keep the customer-facing second screen current. When dual-monitor mode is on, the display opened at sign-in should show each line and the running total as items are rung, and clear when the sale is cleared. It must also work for a store with no logo, without raising errors. WIC sales are also wrong. A WIC check read from the MICR should pay no more than its maximum, the rest should go to cash when its price group allows split tender, and the check's serial should be saved on the invoice. Both matter for cashier accuracy and for WIC reconciliation.

Today `UpdateTotals` in the classic register rounds the subtotal and tax and writes them to the text boxes, but it never tells the customer display anything. The display's shared entry point, `DualScreen.Class1`, can report tendered and change amounts and reset after a tender. It has no way to refresh the line grid or the total as items are rung, so the second screen stays on whatever it showed last.

I'll give `Class1` a shared `UpdateGrid(invoiceId, total)` that forwards to the open form only when `frm` is not Nothing, so a closed display is a no-op. I'll call it from `UpdateTotals` when `RegisterSetupUseDualMonitor` is set. The invoice id passes only when `flexGridInvoice.Rows.Count > 1`, because the first row is the header; otherwise it passes 0. The clear routine calls it with 0 and 0 so the display empties with the sale. Having the display poll the database is the other obvious option, but it would lag behind the cashier. Pushing from the one place totals are computed keeps the two screens in step. The touch register has the same `UpdateTotals` shape and gets the same call.

For WIC, the `frmWic` callback already stores `WicMaxAmount` and `AlowWicOT` and turns on `lblWICMode`, but it drops the serial. I'll keep `f.txtserial.Text` in `WicSerial`. At tender time in WIC mode, if `Invoice_total` exceeds `WicMaxAmount` and overtender is not allowed, I'll show an error and stop. Otherwise the check pays `Math.Min(Invoice_total, WicMaxAmount)`, and the serial is written to `Invoices.WicSerial`. That write goes through `ExecuteOffline` when `My.Settings.Offline` is set and through `SqlHelper` otherwise. `frmTender` needs its subtotal and total reduced by the WIC amount so cash covers only the remainder. It still receives `WicTenderedAmount`, and I expect it to add the check back when it saves the invoice. That expectation needs a look in the tender form.

Gift card Add Value sits in the same totals code. `giftcardamount` is passed to the tender, but `UpdateTotals` never charges it, so the amount never reaches the subtotal. After the gift card dialog closes I'll call `UpdateTotals` in both registers. That way the displayed total, and the second screen, pick up the new value.

Edge cases to watch:
- A total at or under the maximum makes the check pay everything, and cash is zero.
- An empty grid sends 0 rather than an invoice id.
- A store with no `LocationInfo.Logo` must not fault the display. The test hooks `Application.ThreadException` to catch anything thrown on the UI thread.

The first test clears the logo, turns dual monitor on, and opens the display the way sign-in does. It rings items 12 and 31, then finds `frmDualScreen`. It asserts that "Soda" and "Chips A" appear among the grid cells, that the display's `txtTotal` equals "$" plus the register total, and that no faults were recorded.

The second test inserts a price group for food item 4102 with `CurMAR` 4.5 and `AllowSplitTender` 1. It feeds the MICR a check whose on-us field is 0004102001 and turns on `UseOPOS` and `OPOSEpson`. It rings two of item 12 plus item 31, starts WIC mode through `frmWic`, and pays cash. It asserts:
- `OrderTotal` is 6.81.
- `WICAmount` is 4.50.
- `Cash` is 2.31.
- `WIC` is true.
- The saved serial is "0004102001".

Both tests restore the changed settings in their `Finally` blocks, and the second also restores the MICR check and the price group.